When a student is registered directly and marked as a repeater, the follow-up update that flags the registration opens its own connection and builds its own command. That is a lot of ceremony for one statement. It should be a single line like other one-off updates, with the same result.

Today, after Register_student succeeds and checkBox1 is checked, the form opens a TalneVel instance. It sets the UPDATE text on registration, initializes the command, adds a VarChar(50) parameter "@s" for the student number, opens the connection and executes. All of that sits in a five-line Using block inside the success branch. I want to pass the same statement to AcadRun with sid as its argument, using the "@1" placeholder. I'm assuming AcadRun binds positional arguments as @1, @2 and so on. That still needs a check, as does the type it gives the parameter, since the old code forced VarChar of length 50.

The CurrentAcadYear concatenation stays as it is, so the UPDATE still covers only the student's rows for the current academic year. The message box, OK = True and Me.Close are unchanged and still run after the update. A test should register a student with the box checked and assert that repeater is true for that student and year only.